References to the time-of-day period enum by its short name `GameTime` no longer resolve cleanly, probably because that name now clashes with another type. The "major" console command and the other period-using code need to keep pointing at the PRIBEVAN time-of-day enum.

Right now `GConsoleCustomCommands` names the enum as plain `GameTime.TimeOfDayPeriod` in two places. It builds the "major" command's help options from `Enum.GetNames` on it, and `SetMajor` declares its parsed local with that type. With the short name now ambiguous, or pointing at the wrong `GameTime`, this probably stops compiling or picks up the wrong enum. I will write out `PRIBEVAN.GameTime.TimeOfDayPeriod` in full at every use. A using alias would also work, but the class already spells out `PRIBEVAN.ManagedBehaviour`, so full names match the existing style and leave nothing for a reader to look up.

The same fix has to go everywhere the short name appears: the period validator in `Lantaro.MyChild.Utils`, the debug command that calls `Enum.Parse`, `GameDuration`, `SwingActivityController.IsEvening`, the `SRDebuggerExtension` "MajorPeriod" entry, `DaytimeListener`, and the clock model's switches. Any remaining uses still need a check. The help list and `SetMajor` must name the same type, or the help could offer names that parsing then handles differently. A test should check that the "major" help lists the PRIBEVAN enum names and that a lowercase name such as "evening" parses to `Evening`.